The Inspection Level form's update handlers never release the COM form reference they hold in tempForm. It leaks when OnFormDataUpdateBefore refuses the update, either because LoadToFormBeforeUpdate returns false or because an exception is thrown. It also leaks after OnFormDataUpdateAfter finishes, whether it succeeds or fails. Over a long session these unreleased form objects pile up. The form should be released once it is no longer needed, the same way the other handlers already release theirs.

OnFormDataUpdateBefore stores the current form and a freshly loaded IInspectionLevel bean in tempForm and tempUdo. The comment says this is so OnFormDataUpdateAfter can write the same document back to the same form, so the form is deliberately not released there. That reasoning only holds when the update goes ahead. If LoadToFormBeforeUpdate returns false, or the catch block runs, SetBubbleEvent(false, …) cancels the update and the after-handler probably never gets the form. Nothing else releases the form, so it leaks. OnFormDataUpdateAfter also leaves tempForm alive on both its success and error paths. I can't wrap the before-handler in a finally, because the successful path has to keep the form. So I release it explicitly right after SetBubbleEvent in the refusal branch, which needs braces now, and in the catch block. In the after-handler a finally block covers every exit, and it runs after the catch has called tempForm.Freeze(false).

The same pattern repeats in several sibling handlers for this object type, so each one gets the same fix, and the doc comments that say the handler neither freezes nor releases the form change to "unless the update is refused". One thing to check is whether Memory.ReleaseComObject copes with a null tempForm, in case CurrentForm throws before assignment. A test should pin down that a refused or throwing before-update releases the form exactly once, that a successful before-update does not release it, and that the after-handler releases it on both success and error.